On the instrument control panel, Channel 8 does not behave like a working channel. Editing its train and pulse times, its scale values or its amplitudes does not reliably reach the instrument. The square-wave and biphasic options do not keep their linked values in step. The sign/decimal radio button is not tied to Channel 8's own byte, and clicking the status icon shows nothing. Channel 8 should send each committed edit, hold the channel off while linked values update, keep derived values consistent, and explain timing errors on request.

Right now the panel form ends with Ch8CheckTimes, which builds Serr and returns it. Nothing lets a user commit a Channel 8 edit. Leave, MouseUp and KeyUp on NumCh8TD, TW, TP, PW, PP, PD, PI, ScS and ScC go nowhere, and so do NumCh8AO, AN, AC, AP and AS. The ckCh8SquarePW, ckCh8SquareAll and ckCh8BiPulse boxes have no effect. LoadForm detaches and reattaches rbCh8Sdec against rbCh1Sdec_CheckedChanged, a handler that is probably written for channel 1 and not channel 8. The cause is missing wiring, not a wrong formula, so the fix is a full set of Channel 8 handlers.

For the time boxes I commit on Leave, MouseUp, and KeyUp for Enter, Up and Down only. I do not use ValueChanged. The linked recalculations assign NumCh8PP.Value, NumCh8TP.Value and NumCh8TW.Value from code, so a ValueChanged handler would fire on its own writes and cascade. Each commit reads Text with Decimal.TryParse and divides by factor(frmUnitsRes.cbUnitsCh8.SelectedIndex) to get the stored string. It calls the change routine only if that string differs from STRINGData(pos). Each handler detaches itself from all nine boxes while it runs, because disabling or rewriting a linked box can raise Leave on another one. The comparison is on text, so 1.5 and 1.50 count as different and are resent. I accept that because the only cost is an extra send.

Ch8TimeChange sends byte 0 to ckCh8Stat.Tag when the channel is on, stores and sends the string, and then runs the linked updates. With both square options ticked, pos in &H84–&H8B maps by +8, &H7C–&H83 by +16 and &H94–&H9B by −8. Every branch lands in &H8C–&H93, where Ch8PWchange writes the pulse period and Ch8Allchange derives pos−24 and pos−32. Ch8PWchange has to run before Ch8Allchange because the train values read NumCh8PP. A change in &H64–&H6B feeds only the train values, through pos+40. After that it sends 1 again if the channel is on, calls Update_TimeCalc, and rechecks the times.

The pulse period is 2 × PW + PI + PD, rounded to 3 places. PI counts only when CbCh8Wave index is 0. The train period becomes PP + TD and the train width becomes PP. The boxes these formulas write are disabled while their option is ticked. Amplitudes are offset words with 32768 as zero. In biphasic mode WORDData(pos+8) mirrors the positive word about 32768, and that updates NumCh8AN. One edge is that the mirrored value has to fall within NumCh8AN's Minimum and Maximum, or the assignment throws. That needs a look against the designer limits. The conversion to an Integer word relies on implicit rounding of a Decimal.

Elsewhere, LoadForm's RemoveHandler and AddHandler for rbCh8Sdec have to name the new rbCh8Sdec_CheckedChanged. Otherwise loading would leave the new handler attached and it would fire while values are set. That handler writes 1 or 0 into BYTEData at the button's Tag on both check and uncheck, so the byte always mirrors the button. Clicking imgCh8Status shows Ch8CheckTimes' text only when it is longer than 2 characters.

Tests should check the following:
- With SquarePW on, PW 0.1, PI 0.05 and PD 0.2 give PP 0.45, and PI is ignored when the wave index is not 0.
- With SquareAll also on and TD 1, TP is 1.45 and TW is 0.45.
- An edit in each of the four pos ranges reaches the right target slot.
- Biphasic 40000 mirrors to 25536.
- The stat byte goes 0, then 1, around linked sends.
- Typing digits without Enter or an arrow sends nothing.
- Reloading the form does not trigger the Sdec send.